The swipe classification in the touch-handling code recomputes the same begin-to-end deltas and the same horizontal-versus-vertical comparison three times in one dense block. That is hard to read and easy to get out of sync when edited. Please clean it up so the dominant axis is decided once, with no change to which wipe event fires.

Right now, when a touch ends, the code works out touchEndPos minus touchBeginPos separately for x and y. It compares their absolute values to find the dominant axis, and it does that in the outer sign check and again in both inner branches. The outer condition is a long ternary that is hard to scan. If someone later changes the comparison in one place, say to >= or to add a dead zone, the other copies could drift, and the left/right/top/bottom dispatch would become inconsistent.

I'll compute the movement vector once as a Vector2, decide a single horizontal flag from the strict Mathf.Abs(move.x) > Mathf.Abs(move.y) comparison, and reuse both. Ties on the axis still count as vertical, and zero movement still goes to the "left or down" branch, exactly as before, because the comparisons are unchanged. The branches that fire OnWipeFromLeft and OnWipeFromRight keep their null checks. A test should check the four diagonal-free swipes, a tie like (100,100), and a zero-length touch, and confirm each raises the same event as before.